When the server reports an avatar that the game's built-in list doesn't include, as the account's selection or among its owned avatars, the avatar screen breaks. It never finishes loading, and choosing an avatar fails. The screen should still list the known unlocked avatars and let the player pick one, and a parsing failure should appear on screen instead of only in the log.

Both avatar screens build `defaultAvatars` and then index it directly with `OnlineInfoManager.Instance.PlayerAvatar.Value` and with each entry of `avail_avatars`. An unknown name such as a newer server-side avatar makes the indexer throw. The surrounding catch logs the exception, but the code that would clear the label is probably never reached, so the screen stays on its loading text. I'll use `TryGetValue` for both lookups. Unknown names are simply skipped, and `current_avatar` is left null when the selection is unknown. The alternative is adding placeholder entries for unknown avatars, but the game has no art or description for them.

A null `current_avatar` means the set-avatar callback has to check for null before it deselects. Even after the lookups stop throwing, the catch should write `errorMessage` plus the exception message into `loadingLabel`, so any other parse failure becomes visible. The test gives Alice an unknown owned and selected avatar. It then checks that the label clears, that only the known avatars show as unlocked, and that clicking one updates the stored avatar.